On the structure form, the left and right "sub base type" dropdowns list the same entries as the base type dropdowns, not the sub base codes. Users cannot pick a valid sub base type, and any value they pick is probably wrong for that field. Both sub base type lookups should list the sub base code choices, while the base type lookups stay as they are.

Right now lueStructSubBaseTypeL and lueStructSubBaseTypeR both take their DataSource from a DataSourceWithEmptyItem wrapped around dvCboStructureBASE_CODE_C. That is the view I expect the base type lookups to use, so the sub base dropdowns just repeat the base list. This looks like a copy-paste slip. The fix is to point both sub base lookups at dvCboStructureSBSE_CODE_C, which I take to be the sub base code view. The "SBSE" spelling is unclear, but the name clearly marks it as the sub base counterpart. I'll keep the empty-item wrapper so the blank choice still works.

The columns stay the same. So do ValueMember "BASE_CODE" and DisplayMember "DESCRIP". That only works if the sub base view exposes columns named BASE_CODE and DESCRIP, so I still need to check how dvCboStructureSBSE_CODE_C is filled. If its columns have other names, the lookups will come up blank or throw. I also need to confirm that view is populated before this setup code runs. Records saved while the wrong list was in place may hold base codes in the sub base field, and those values may no longer show a description. A test should open the form, check that both sub base lookups list the sub base codes and not the base codes, and check that a saved sub base value still displays its description.